Several play tests wait for the game to reach a state by polling in a loop with no limit: until the Run button becomes usable again, until the hero's HP drops below a fifth, or until the player levels up after attacking. If the game breaks and that state never comes, the test run hangs forever instead of failing. That blocks the whole suite and hides which test is broken. Each wait should give up after a generous amount of game time and report a clear failure. The level-up test's name also needs renumbering.

Right now these tests poll with bare while loops. One runs "wait 0.1" until Run_button's Button is interactable. Another runs it until HeroHP falls below full * 0.2. A third repeats "tap Attack_button", "wait 0.5" while nowLevel is still 1. Each loop only ends if the game behaves. A regression in energy recovery, enemy damage or EXP gain turns a red test into a stuck process. I'm also reworking CheckExpLevelUp to take as many levels as the EXP pays for, so the level-up path is exactly where a hang could show up.

I'll turn each loop into a counted for loop with the same condition and body. The two "wait 0.1" loops get 200 iterations, about 20 seconds of game time. The attack loop gets 20 rounds. A test-level timeout attribute would be the other route, but it fits poorly with the synchronous Do driver and wouldn't say which state was missed. An inline bound keeps the failure at the right line. The same pattern goes into the stage tests' waits for Die_effect and for the boss to die.

After a bounded loop runs out, the test has to fail on its own and not carry on from a wrong state. The HP loop is already followed by checks on Blood_overlay and BloodAmount, and the level loop by the "LV.2" text check, so those catch a timeout. After the Run_button loop, the next check is the energy range, which could be confusing. So I'll assert straight away that the button is interactable. The bounds need to be loose enough that a correct but slow path never trips them. Separately, the level-up test becomes P3_AnExpLevelUpInPlayHealsFullyAndSaves, probably so its number matches its place among the play tests.